The end-to-end tests check things the application never does itself. The sending test calls the SMS site directly with a wrong password, and the export test round-trips through a text file and re-import. These tests should cover only what the form and exporter actually do, so they stay focused.

Right now the sending test sets txtSenderId to "NOSUCHID", clicks btnSend and expects "Unknown sender id", which exercises the form. It then calls site.SendSingleWithNameSMS and site.GetWithNamePoints with a "wrong" password and expects "Invalid username or password" and 0. Those two calls test the site object directly, not anything the application sends. So I'll drop them, keep the check that the "secret" account still has points - 4, and change the comment so it only mentions a wrong sender id. The balance check is what proves a failed send spends nothing. The unknown-id message check stays.

The export test changes in the same way. It now exports to Sent.txt, compares the comma-separated lines, and re-imports the mdb through ChooseFile and ImportTable. Instead, I'll export only to Sent.mdb and read the "Sent" table back with AccessData.ClsAccess.DataRetrieve. The test should check that the Name column holds Asha, Ravi and Meena in that order. That needs System.Linq for Cast and Select.